The world boss and event isle job tests stop short of any play. The world boss test only checks the boss info page: its stage, the damage label and that the boss is open. The event isle test stops at the party setting with the event key held. Neither checks that starting spends the key on both client and server, that the battle runs to its result, or that world boss damage reaches the account's board and the ranking tab. I want both jobs played through to their results, and the shared account left as the other tests expect.

Right now `WorldBossInfoShowsTheOpenEventsStage` opens the boss info page. It checks that the page's `StageId` matches the stage named by the open event's World_Boss row, that `IndivisualDescDamage` shows the account's `WorldBossDamage`, and that `IsWorldBossOpen(false)` holds. `EventIsleOpensItsStagesPartySetting` gets to the party setting and checks `CheckEventKey`. Both prove a player can reach the start button, but nothing past it. The key cost, the battle, the result and the world boss damage bookkeeping go untested in these jobs. That is the part most likely to drift between the client and the test server.

For the world boss, I tap the info page's party setting listener and then `StartGoodsPointButton`. On the battle page I check three things: `CurrentPartyStageId` is the page's stage, the spawn data is the stage's `SPAWN`, and the key went down by `COST_NUM`. I check the key in two places, the client's `GetEventKeyCurrentCount` and the account's `RechargeAssetMap` entry for the stage's `COST_NAME` item. The account is shared with the server side, so I read it under `lock (account)`. Then I wait, generously at 30*60, for the world boss result page. The finish should add exactly what the battle counted, so the account's `WorldBossDamage` should be the old value plus `GBattleZoneHelper.WorldBossTotalDamage`. The individual total the client shows should equal the account's new total. I don't assert a particular damage amount, because the fight's outcome isn't fixed.

Back on the world map, reopening the boss info should show the new damage on the board. The ranking tab is the edge case. If the run dealt no damage, there should be no rank entry and `NoRankInfo` should be active. Otherwise there should be exactly one entry, the account's own. I wait until either the list fills or the no-rank info appears, and only then assert both together. A quest-complete popup may sit over the result page. I probe for it with a bounded wait and go back if it appears, so a quest completing during the run doesn't break the tap on the result buttons.

For the event isle, the battle itself is job 14's territory, so I reuse its pattern. I wait for the joystick root to be active, and I turn on auto play only if `AutoPlayLevel` is still `MANUAL`, because the last battle's setting may carry over. Tapping the auto play listener when it is already on would probably switch it to a different level. Then I wait for the result and assert `VICTORY`. Here the key check also covers both the client and the account.

Cleanup matters because the tests share one account. For both tests I save the key's `Amount` and `UtcTime` before the start and put them back at the end, so the next test sees a full key. For the event stage I also remove the stage's history entries, so it counts as uncleared again. That is server state the client has already taken in, so I call `LogInAgain()` to resync the client. The world boss test only restores the key on the account. If a later test reads the client's key count before logging in, that needs a look.

The tests should pin down: the stage actually entered, the key spent exactly once by `COST_NUM` on both sides, the result page reached, and the damage total consistent across the battle helper, the account and the board. For the ranking, a single entry when damage is positive and the no-rank notice otherwise. The existing check that no engine exceptions occurred stays, now covering the played battle too. I also widen the header comments of both tests to describe the played-through jobs.